The PST setpoint index enum describes its values only as "the changed-item numbers SetPSTSettings sends". It does not say how those numbers map to slots in the settings block. Readers cannot check them against the other packet types or see which values are open questions.

Today the summary on PSTSetPointIndex gives no rule behind its numbers. Comparing them with the calibration, speed/drive/relay and warning/alarm packets, the pattern is that the number is the item's word in the settings block. So 0 is slot 165 (the trigger) and 4 is slot 169 (the increment). The Time 7 to MaxTarget 10 boxes count the unused words 166 and 167. The auto schedule shares the trigger's 0, the same way a dependent value shares its selector's number in the configuration parameters, as with loss of control and failsafe. I want that written down so nobody "fixes" these gaps or the shared value.

Signal deviation does not fit. It uses its box's 5, while the rule would give 6 (slot 171), and nothing in the program shows which one the device reads. Renumbering it on a guess could break a working device, so I document the conflict rather than change the value. A test on the PST tab that records the packets sent for each box could pin the numbers that actually go out, including 5 for signal deviation until the device's behaviour is known.